The Lissajous shape's A and B dependency properties call a change callback named OnNorDChanged. That name seems to be left over from another shape and says nothing about the parameters it serves, which misleads anyone reading the code. The callback should carry a name that matches the A and B properties, consistently everywhere the Lissajous shape appears.

In the FunctionalGeometry Lissajous class, both AProperty and BProperty register OnNorDChanged as their property-changed callback. All it does is cast the object to Lissajous and set mGeom to null, so the geometry gets rebuilt on the next access. The behaviour is right, but "N or D" matches no property here, so the name is just confusing. The fix is a pure rename to OnAorBChanged, made in both registrations and in the method declaration. Nothing about what the callback does changes.

The FunctionalShapes Lissajous has the same misnamed callback, and its doc comment already says "called whenever A or B changes". It gets the same rename so the two stay in step. While I'm in that file, the NF alias for Mathematics.NumberTheory can go, with the GCD call spelled out as NumberTheory.GCD. Other callbacks, such as the one for delta, probably deserve a look for the same naming problem. A test only needs to check that changing A or B still invalidates the cached geometry.